The interface-unit table in the console cannot tell an operator whether each unit is actually running. The Running column does not stay current, so a unit that has stopped, or has dropped off the network, looks the same as a healthy one until someone goes and checks it by hand. The table should refresh each unit's operating state in the background every few seconds: green when the unit is running, red when it is reachable but stopped, grey when it cannot be reached. The refresh must not freeze the window and must not interfere with commands in progress on a unit.

The form already holds the state a poller needs: TsiStatusPollThreadRun, TsiStatusPollTask, TsiStatusPollThreadId and TsiStatusPollMutex are referenced. Each TSISystem carries OperatingState, StatusRunning, StatusQueryAllowed and OperatingStateChange, and there is a Pinger helper. What is missing is the code that starts and stops a periodic pass, the single-row query the table uses when it opens, and the check that decides running, stopped or unknown. I will still confirm that those fields are declared with the types I expect and that the table's opening path calls the single-row entry point.

I want one long-running task rather than a timer. A timer could overlap passes when units are slow to answer. A single loop queries the units one after another and can stop between units. Start sets the run flag and returns early if a task is still alive, so a stop quickly followed by a start reuses the existing loop instead of spawning a second one. Stop only clears the flag, so the caller is never blocked. The loop sleeps in 100 ms ticks so that a stop request is noticed within a tick. The first pass waits a full TSI_STATUS_POLL_INTERVAL, because the table already asks each unit once when it opens. Each pass iterates over a copy of TSISystemList.tsiSystemList, so that adding or removing units during a pass does not throw.

For a single unit the logic is as follows. If the unit has no address, or StatusQueryAllowed says a command on it forbids an OPERATING_STATUS poll, I skip it and leave the old state alone. If the ping fails, the state is Unknown. If it answers, the unit counts as running when the console already has a connected TSISocket, or when a fresh TcpClient connect to Config.TSIConnectionPort() succeeds within 2000 ms. Otherwise it counts as stopped. A refused connect throws out of Wait, so the catch treats any exception after a successful ping as Pingable plus Stopped and traces it. That also means an exception from the ping itself would be marked Pingable. That part probably needs a look.

The state update goes under TsiStatusPollMutex. OperatingStateChange receives the old and new state before OperatingState is overwritten, so the command state machine sees the transition. StatusRunning is set to a green, red or blank LiveStatus. The mutex matters because the background loop and the per-row Task.Run queries can hit the same unit at once. The grid is redrawn through BeginInvoke only when the handle exists, which avoids touching a disposed form and never blocks the worker on the UI thread. The row-index entry point bounds-checks against the list before dispatching.

Other files need wiring: the form has to call start when the table is shown or the session loads, call stop on close, and the grid's Running column has to render StatusRunning. The designer file is being split into grouped initializers. I will check that the grid setup still hooks up the handlers this relies on.

Tests should pin down the mapping: no ping gives Unknown and grey; ping with a refused port gives Stopped and red; an existing connected socket gives Running without a new connect. A unit whose StatusQueryAllowed is false must keep its state untouched. A stop-then-start must leave exactly one loop running, and clearing the run flag must end the loop within about one tick plus the current unit's query.